The scan-access-attendee fragment, like the scan-attendee and add-lead fragments, crashes when Android recreates it. This happens after process death or a configuration change, because the fragment cannot be rebuilt without the activity it was given. It should restore cleanly.

Today ScanAccessAttendeeFrament has only a constructor that takes a context and stores it as an Activity in the context field. When the system restores a fragment, it instantiates the class reflectively through a public parameterless constructor. With none present, restoration fails. Even if it got past that point, context would be null in OnCreateView and in whatever later uses it. The sibling fragments ScanAttendeeFragment and AddLeadFragment have the same shape and need the same treatment.

I'll add an empty public constructor and have OnCreateView assign context from the fragment's Activity property. At that point the fragment is attached, so Activity is the host. This also covers the normal path: it overwrites the passed-in value with the same kind of object. I'm keeping the existing context-taking constructor so current callers still compile. I'm not rewriting them to use the parameterless one and arguments. Any use of context before OnCreateView would still be null on restore, and that is worth a look. A test should rotate the device or simulate process death with this fragment showing and confirm it re-creates without an exception.